In EnhancedQValueCalculator, the result of EmpiricalQValueCalculator.CalculateQValues is stored in a variable called reportedEmpiricalCalculator, which reads as if it held a calculator. Rename it so it says it holds a result set. The point is to prevent confusion for readers; behaviour must not change.

Right now the method builds an EmpiricalQValueCalculator and calls CalculateQValues(forwards, decoys). It stores what comes back in reportedEmpiricalCalculator. That value is used twice: its Results are turned into a list, empiricalResults, and its DependencyCorrection is passed into the final QValueCalculatorResultSet<T>. The object is a result set, not a calculator, so the name misleads anyone reading the method. It also sits right below empiricalCalculator, so the two are easy to confuse. I'm going with empiricalResultSet. It fits the return type and matches the empirical prefix on the nearby names.

This is only a local rename, and both uses are in this one method, so nothing outside it changes. The comment about dependency correction always being 1 stays as it is. No new test is needed. The existing tests for EnhancedQValueCalculator probably already cover this output, and they should keep passing unchanged.